The message and data contract types under Cyvavio.Service (DuplexMessage, EchoDuplexMessage, Response, ResponseCode, the MCGlobal/MCUser/MCAdmin/MCGame/MSGame messages, UserInfo and the like) still pin their serialized XML namespace to the old atWar.Messages contract namespace. The wire contract should instead use the default namespace that follows each type's own code namespace, so the messages line up with the service they are exchanged with. The contract contents and names should stay as they are.

Each of these classes and enums carries a DataContractAttribute that sets both a Name and an explicit Namespace of the atWar.Messages schema URI. That namespace goes into every serialized element and xsi:type, so the peer must expect exactly that URI. If the peer derives its namespace from its own code namespace, probably neither side can read the other's messages. I keep every Name value, including the dotted ones such as "MCGlobal.SignIn" and "MCUser.AddFriend", and drop only the Namespace argument, so DataContractSerializer falls back to its default: the datacontract.org base followed by the type's CLR namespace. I prefer that to writing a new hard-coded URI in each attribute, which would drift again the next time namespaces move.

One consequence: types in Cyvavio.Service.MCGame, Cyvavio.Service.MCAdmin and Cyvavio.Service.MSGame get a different XML namespace from DuplexMessage and EchoDuplexMessage in Cyvavio.Service, while the nested MCGlobal and MCUser types stay under Cyvavio.Service. That is fine per type, but the peer has to agree type by type, which still needs a look. The attribute has to change on every contract type at once, across this and the other files, so no type is left on the old URI. A test should serialize a derived message such as SignIn or MuteUser as a DuplexMessage and check the namespace in the output. It should also round-trip Response and a ResponseCode value to confirm the names and enum members still resolve.